When a settings file holds an empty mail user name, the form shows it as whitespace instead of an empty box, and saving probably writes that whitespace back into the configuration. An empty setting should appear empty in the form and stay empty after saving.

Today the form's Setting helper looks up a key and returns the HTML-decoded stored value, or "" when the key is missing. A value that is only whitespace passes through unchanged. That is how Mono writes an empty value, so txtMailUserName shows blanks. Pressing btnSave probably writes those blanks back, so the problem never goes away. I fix this in Setting, because every text box is filled through it. Changing ReadNotificationSettings instead would affect other callers, which still need a look. After decoding, I turn any null or whitespace-only result into "". Values with real content keep their surrounding spaces, since trimming them could change what the user meant.

The tests should cover three cases. First, a new Form1 over an unprotected config shows "" for txtMailUserName. Second, the field is still "" after LoadTemplate. Third, loading the plain template, showing the form and clicking btnSave leaves MailUserName as "" in ReadNotificationSettings.